The bank/cash book report shows the wrong weekday beside dates on machines whose regional settings start the week on Monday (or any day other than Sunday). Every date then appears one or more days off, for example a Sunday labelled as Monday, in the day headings and in the weekday column of the daily total rows. The weekday name has to match the real calendar date whatever the Windows locale says the first day of the week is. This matters because users check entries by day, and a wrong day name makes the printed book untrustworthy.

Every place this report names a day does it the same way. It takes the Date built from CCDATE, reads its .NET DayOfWeek, adds 1 and passes the result to the VB WeekdayName function. This happens in the bold day heading pushed into DayArrList, including the copy of that block further down that sits inside a Try. It also happens where Result1(2) is filled for the daily total row, and the same pair appears again further down the file. The comment next to the first use says DayOfWeek counts from 0 and WeekdayName from 1, which is why 1 is added.

That comment leaves out half of the story. DayOfWeek always counts from Sunday as 0. WeekdayName only treats 1 as Sunday when its first-day-of-week argument says so. Here that argument is omitted, so the function falls back to the system setting. On a machine where the locale begins the week on Monday, index 1 becomes Monday, and every name comes out shifted. The arithmetic is only right by accident on Sunday-first locales. The matching print routines elsewhere in the project pass FirstDayOfWeek.System explicitly, so they have exactly the same fault, and I want all of these call sites fixed together so the printed and on-screen books agree.

The smallest correct fix is to keep WeekdayName and tie both ends of the conversion to Sunday by passing False for abbreviation and FirstDayOfWeek.Sunday. I could switch to SDate.ToString("dddd") or to DayOfWeek.ToString(), but the first brings in culture-formatting rules of its own and the second always gives English names. Either could change the text or the padding the report layout relies on. Keeping WeekdayName means the localized full names and the surrounding string building stay as they are. I also need to update the comment so it says that both counts start from Sunday, because that is what makes the +1 valid.

As for edge cases, the index now runs only from 1 to 7, because DayOfWeek ranges from 0 to 6. Locales that start the week on Saturday or Sunday are covered the same way as Monday ones, since the system setting no longer affects the result. The Catch path in the first block rebuilds SDate in a different way, but once it holds a Date the weekday call behaves the same. Any other report modules that call WeekdayName with DayOfWeek + 1 still need a look, with or without an explicit System argument.

A test should set the current culture, or the first-day-of-week setting, to a Monday-first locale. It should then take a date known to be a Sunday and one known to be a Saturday and check that the day heading and the weekday column give those names. It should also confirm the output is the same under a Sunday-first locale.